The form-painting test in ControlsTests places a plain TCustomLabel next to the TNumIO2 control, so the rotating label component FennoLia.TRotLab never has its painting checked on a real form. The test should use TRotLab with AutoSize off, blue colour and caption "Hi", and confirm its pixels land where expected. The test should be about rendering only.

Right now the test builds a form at 10,10 sized 300×200. It puts a red TNumIO2 at 20,30 sized 50×40 and a blue TCustomLabel at 100,30 sized 40×20, then renders the form into a bitmap. It checks the corners of both controls and the clBtnFace background at 70,70. After form.Free it also asserts that the TNumIO2 Window is disposed, that the label's Disposed event fired, and that the form's ComponentCount is zero. I want the label slot to be TRotLab, built the same way with null owner, AutoSize false, clBlue and "Hi". The same bounds and pixel expectations then check that it paints its full rectangle and is not clipped or rotated off its bounds.

The teardown checks rely on a Disposed event hooked on the label and on WinForms window state. They are about freeing, not painting. Carrying them over to TRotLab would couple this test to lifetime details of a second component, which may not have the same hook. I will keep form.Free() so the form is still torn down, but I will drop the disposal and component-count assertions and the Disposed handler. That leaves a test that fails only on drawing. Whether freeing releases the TNumIO2 window and the label still needs its own look, in a separate test. The five pixel assertions stay unchanged: both corners of each control plus the background point just outside the red control.